Several helpers in the OnnxOpenCvEigen class do needless work that makes them harder to read and, in places, slower. Values are cast or repackaged into types they already have, the same line intersection is computed more than once just to rebuild a point, points are created only to be overwritten at once, and saving a float image copies the whole matrix before converting it anyway. I want these spots simplified so the intent is obvious and wasted allocations are gone. Every result must stay exactly the same: same intersection points, same length and width segments, same resized masks, same written files.

The segment–line intersection code builds OpenCvSharp points in roundabout ways. In the vertical-segment case it casts p1.X to int, but an OpenCvSharp.Point already stores X as an int, so that cast does nothing. In the collinear case it calls line.GetPointFromX(AbscisseBorne1) twice, once for X and once for Y, only to put them back into a new point. GetPointFromX is already used as a point (its .X and .Y are read), so probably it returns an OpenCvSharp.Point. I will confirm that signature. If it does, returning its result directly gives the same coordinates and evaluates the line once instead of twice. If it returned a different point type, the old copy would be doing a conversion and this simplification would not compile, so the compiler settles it.

GetLongueurLargeur creates p1, p2 and later bp1, bp2 as empty points and then overwrites them straight away from the tuple returned by GetFarthestPoints. The placeholder values are never read. Declaring the variables inside the deconstruction removes two dead initialisations per pair, since OpenCvSharp.Point is a struct and nothing is allocated, and keeps each variable's type next to the place it gets its value. The rest of the method, building the longueur and largeur segments, does not change.

In the unpad step, originalShape is passed to ResizeBinaryMask and to Cv2.Resize as a freshly built Size made from its own Width and Height. Since it is used as a dsize, it must already be an OpenCvSharp.Size, so passing it straight through is the same value without the rebuild. This applies to both the single-channel branch and the multi-channel linear-interpolation branch. The interpolation flag and the nombre_canaux argument stay as they are.

ImWriteFloat clones the input into img2 and then, for a CV_32FC1 depth, calls ConvertTo into img2, which reallocates the destination anyway. So the clone copies the whole image for nothing. Starting img2 as an empty Mat avoids that copy. This is the one place where I have to be careful. I need to look at what the other branch of that condition does with img2. If any path writes or returns img2 without first filling it, the clone was what gave it the image data, and an empty Mat would then produce an empty or broken file. In that case that path has to assign img2 from img itself before I drop the clone. That branch needs checking before I finalise the edit.

None of this should change behaviour, so tests should pin down outputs rather than the way they are built. Useful checks are: intersection results for a vertical segment, for a collinear horizontal case and for a segment that misses the line (still null); the length and width segments from GetLongueurLargeur on a simple known contour, such as a rectangle; the size of the unpadded mask for both one and several channels; and the pixel values of an image written by ImWriteFloat for a float input, plus a non-float input so the branch I am unsure about is covered.